Two problems in the sticky symbol side experience. First, when a sticky symbol's name matches none of the configured prefab mappings, the code throws a null reference and the rest of the setup for that spin is skipped. Such symbols should simply get no overlay while everything else proceeds. Second, the extra "addition" graphics that are placed alongside sticky symbols are never cleaned up when the experience ends, so they stay on screen. When the experience finishes without a respin side experience, those graphics should end their animation and be removed.

Right now, for each sticky symbol, the loop over stickySymbolsPrefabs picks a prefab whose symbolsForPrefab list contains the symbol's name. If several mappings match, each match makes a prefab and the last one wins. If none match, prefabToUse stays null. The very next statement sets prefabToUse.transform.position with no check, so an unmapped sticky symbol throws. Everything after that also depends on prefabToUse: the entry in symbolsToUseAsWinAnimations, the extra stickyAdditionPrefab instance placed at its position, and adding it to stickyAnimationsForRespin.

The fix I want is to wrap that whole dependent block in a null check on prefabToUse. An unmapped symbol then gets no overlay, no win-animation slot and no extra graphic, and processing moves on. I prefer this to a placeholder prefab or skipping the symbol earlier. The symbol change handled after this block, under shouldChangeSymbolForAnimation, should still run for that symbol, and only the overlay work needs the prefab. I leave the multiple-match behaviour alone; it leaks extra instances, but that is a separate issue. I also keep the inner column check as it is, even though column 0 is skipped earlier and the check always passes.

The second bug is in the completion path. The code sets shouldEndExperience to false and only afterwards tests it in the condition that tears down additionalStickyPrefabs. That condition can therefore never be true, and the existing comment says so. The cause is simply the ordering. I don't want to move the reset below the delay and cleanup, because other code may check the flag while delayForAnimation is yielding, and I'd rather not change what it sees then. So I capture the value in a local, experienceEnded, just before the reset and use that in the cleanup condition. The surrounding reset code stays as it is.

Once the cleanup can actually run, it calls endAnimation on each extra prefab's StickySymbolSideExperienceAdditionalGraphicsScript and destroys it. The list then still holds references to destroyed objects, so I clear it after the loop. In some paths the earlier branch may already reallocate additionalStickyPrefabs as a new list, but clearing is harmless either way. One risk: every stickyAdditionPrefab must have that script, or GetComponent returns null and endAnimation throws. Before this, the branch was never reached, so prefab setup may need a check.

Edge cases: a spin where every sticky symbol is unmapped should produce no overlays and no exceptions. stickyAdditionPrefab being null still skips both the extra graphic and the cleanup. With hasRespinSideExperience true, the cleanup is still skipped on purpose, and those graphics are presumably handled elsewhere, which is worth confirming.

Tests should check three things. First, a sticky symbol with no mapping leaves its symbolsToUseAsWinAnimations slot untouched and does not throw, while mapped symbols beside it still get their prefab and extra graphic. Second, ending the experience without a respin side experience calls endAnimation on, and destroys, every extra graphic, and leaves additionalStickyPrefabs empty. Third, a completion where the experience did not end leaves those graphics in place.